When the warehouse-receipt matching window is closed after the user picks which receipts an invoice belongs to, nothing comes back to the invoice screen. The invoice screen has nothing to book as warehouse lines, and it does not record which receipt rows the invoice used. The closing window should hand back a booking the invoice screen already understands. That booking is the invoiced total with its VAT on the purchases interim account, each chosen receipt at its received value, and any price difference on the revenue group's price-difference account. The chosen rows should also be stored as processed for the invoice. A screen that is read-only must hand back nothing.

The matching view model already knows everything the booking needs. WarehouseReceiptResultCollection holds the receipts with WorkWithThisReceipt. WarehouseReceiptWorkingCollection holds the working rows, each with an invoiced total, a stock total, a VAT total, a buying ledger and a currency. GenerateWarehouseReceiptHeader gives the text a receipt's group shows in the grid. The invoice screen reads WarehouseReceiptMatchingResult.Instance.SplitInvoiceCollection and books what it finds there. So the gap is one method that turns the chosen working rows into SplitInvoiceRow entries and saves the processed rows. The window's Closing in CreateNewMatchingScreen then has to call it. I still need to check and wire that up on the invoice side.

First I decide what counts as chosen. These are receipts with WorkWithThisReceipt set, leaving out the "GEENMATCH" placeholder, which is not a real receipt. I take only the working rows whose WareHouseReceiptID is one of those. A sheet line that matched no chosen receipt, like C-300 in the test data, therefore falls out. If the screen is not Enabled or no rows remain, I return before touching anything. That covers the read-only case, and it also avoids deleting an invoice's earlier processed rows when there is nothing to replace them with.

For the rows, I follow the line types the invoice screen already knows. One MAGFAC row on the interim ledger (PurchasesLedgerNumber, or empty if unset) carries the summed invoice total and VAT, using the first row's VAT code and currency. Then each receipt gets a MAGTUS row of its stock total on the same interim account. Its description is the receipt header and its reference is the receipt's InvoiceReferenceNumber, dated on ReceivedDate, so that King finds it against the receipt's own bookings. Within a receipt, each BuyingledgerNumber group whose invoice-minus-stock sum is not zero gets a MAGGRP row labelled "Prijsverschil". By construction, MAGFAC equals the sum of the MAGTUS and MAGGRP rows, which is what the invoice screen's equal-totals check needs. Skipping zero differences keeps empty lines out without breaking that balance.

I use a small helper for the VAT-less rows, with code "NVT", tariff 0 and VAT 0, matching the invoice screen's own price-difference row. I do not default a missing ledger to anything clever. A null group key becomes an empty ledger, and the invoice screen already reports rows without an account. That is more honest than booking the difference on the interim account.

For the processed rows, I delete whatever exists for ProcessWarehouseReceipt.Instance.ScannedInvoiceID and save one ProcessedWarehouseReceipt per row, with its receipt, article, row number, invoiced quantity and price. This means a second close replaces the stored rows rather than doubling them. The split collection itself is only added to. Whoever opens the window probably needs to clear it, and that still needs a look.

The test should open a sheet against receipt 501 priced at 1 and invoiced 8 at 1,50. Revenue group 4 points at ledger 8400 and the interim account is 1600. It should call the hand-back, save the rows for the invoice, and expect MAGFAC 1600 12, MAGTUS 1600 8 with the header and F501, and MAGGRP 8400 4 "Prijsverschil". It should also check that the MAGFAC total equals the rest and that only 501 is stored as processed. The existing read-only test should additionally assert that the collection stays empty.